The add-in code has accumulated small bits of redundant code. There is a using directive for the namespace the file itself sits in, temporary variables that are only returned, and similar leftovers. The code should be tidied so it reads cleanly and produces fewer analyzer hints, with no change in behaviour.

In this file the log-directory helper builds the path LocalApplicationData\SelsaRen\SelsaRenAddinsLogs. It puts the result in a local named directory and then returns that local straight away. The file also imports SelsaRen.Decrypt.Addin, which is the namespace it declares, so that directive does nothing. I'll return the Path.Combine result directly and drop the self-import. The relativePath variable and the comment stay, because they document what the path is. Neither edit changes what gets returned or how names resolve.

The same cleanup pass applies to related files. It covers redundant ToString calls inside string.Format, an if/else that only assigns true or false, explicit lambda parameter types, and `x = x + ...` inside Aggregate, which is a pointless assignment. No new tests are needed. Existing coverage of the log path, the save-dialog filter and result saving should keep producing identical output.